The set comparison code has picked up small readability problems that make it harder to read and review. In the buffer-based comparator, a variable holding the indexes of columns that differ is named as if it held the matching ones. Difference types are wrapped in redundant enum casts. A boolean result is stored in a temporary only to be tested once. Similar misnames and typos ("supper" for "super", "Compararison", "Types" for column names) appear in the neighbouring key comparator, buffer and parser. I want the names to say what the values actually are and the needless casts gone, with no change in behaviour.

In the buffer comparator, the read loop calls ProcessCurrent, keeps the result in processCurrentResult, and breaks when it is false. When _maximumErrorsLogged is at most one, the code asks RowsComparator.GetIndexesOfNonMatchingColumns for the differing columns of the current row and the other side's current row. It stores them in indexesOfMatching and passes them to errors.Add. The pair is ordered so the first buffer's row always goes first, and then the method returns false. Elsewhere, difference types are picked with a conditional whose branches are both DifferenceType members. Each result is then wrapped in an explicit (DifferenceType) cast.

Nothing here is a behavioural bug. The trouble is that the code says something other than what it does. indexesOfMatching holds non-matching indexes, so anyone reading the errors.Add call would think it reports the columns that agree. The casts suggest the conditional produces some other type, such as an int, when it doesn't, and that invites needless caution in later edits. I'll rename the variable to indexesOfNonMatching, drop the casts so var infers DifferenceType directly, and inline the ProcessCurrent call into the if condition.

In other files the same kind of change belongs together. In the key comparator, keyPositions becomes keyColumnsLocation, since it is a KeyColumnsLocation whose KeyPositions property is the actual positions. The firstTypes and secondTypes arrays hold column names, and a comment exists only to apologise for that; naming them firstColumnNames and secondColumnNames makes the comment unnecessary. keyCompararisonResult gets its typo fixed. In Buffer and BufferSide, the (object[]) casts on Rows[i] go away, which only compiles if Rows is already typed as arrays of object; I should confirm that before removing them. The parser's supper prefix becomes super, and that includes the SupperSetQuerySide property on Settings. That rename is public, so I need to update every consumer of the property and check for reflection or serialisation that might depend on its name.

The edge cases are in what must stay the same. Dropping the casts cannot change which DifferenceType is chosen, because each conditional already yields an enum member. Inlining the call keeps the same evaluation: ProcessCurrent still runs exactly once per successful Read. Removing the object[] casts in the string-formatting helpers keeps the null-tolerant ToString handling. I'm also leaving the argument order to errors.Add untouched, since the first side still has to be passed first whichever side is current.

The existing tests should stay green without edits, except for any that mention SupperSetQuerySide, which need the new name. A useful extra test is a single-error run where the rows differ in known columns. It should assert that the reported indexes are exactly the differing ones and that the first buffer's row comes first, whether the mismatch shows up while reading the first side or the second. Another test could pin the MissingInFirst and MissingInSecond choices when a match is found further back in the other buffer.